The tutorial playthrough test repeats the same steps twice, once for the workshop and once for the kitchen: place the building where the camera is panned, wait for construction, collect it, wait for the build quest, open the crafting menu and queue the first recipe. The copies can drift apart, and they already have: only the workshop waits for its crafting quest to finish. I want both buildings run through one identical sequence, including waiting for each crafting quest, so the test checks the same things for both and is easier to extend.

Right now there are two nearly identical blocks after the forest harvest. They differ only in the building id, the x coordinate passed to PanTo (14 for the workshop, 20 for the kitchen), and the quest names. The workshop block ends by waiting up to 3000 steps for TutorialWorkshopCrafting. The kitchen block queues its recipe and then falls straight through to the IsTutorialComplete wait with its 6000 budget, so a stalled kitchen craft only shows up as a vague tutorial timeout.

I'll fold both into a foreach over tuples of id, x and crafting quest name. A data-driven loop fits better than a separate helper method, because the body is a chain of inline lambdas that use the test's own Find, Place, PanTo, TapIndicator and quests, and it stays readable where it is. The build quest name follows the pattern "TutorialBuild" plus the id, which matches both existing names, so I can derive it. I keep the crafting quest name explicit in the tuple rather than deriving it. It is the only string the kitchen iteration checks that the old code never used, so I need to check its spelling against the quest definitions before relying on it. A mismatch would make that wait run out its full 3000 steps and fail.

On lambda capture: foreach deconstruction variables are fresh on each iteration, and ReadMessagesUntil and StepUntil evaluate their predicates synchronously, so id and x cannot leak between the two buildings. The timeouts (1200, 1500, 600, 3000) stay the same for both, and the workshop goes first, so the order of the tutorial is unchanged.

After the change, the test should establish that each building is placed, finishes construction, completes its build quest within 600 steps and its crafting quest within 3000. The overall tutorial must still complete and GameRunner.Errors must stay empty. If the kitchen crafting wait fails, the quest name is the first thing to look at.